The Facebook post test in ServiceTests shows the success dialog and requests the post state by hand, so it never covers a real catch. It should drive a real catch through the game instead: hook, fight, then tap Facebook. It should check that the first tap asks for sign-in and the next catch gets posted with the fish's name and size.

FishingTests already has the steps a real catch needs. Center is the open-sea tap point, Hook() casts until a bite and taps to hook, and Fight(against, each) plays the fight frame by frame while the state is HIT_00. All three are private statics. ServiceTests needs the same sequence to reach the FishingSuccessDialog the way a player does. I could copy the cast, hook and fight logic into ServiceTests, but then two copies would have to follow the same touch positions and timing. Making Center, Hook and Fight internal lets the other test class reuse them. It keeps the helpers static and leaves their bodies alone. CastButton and the touch helpers stay private, because the new test only needs these three.

In the new test, Fight(true) may end in FISH_PICKUP_01, which needs one more tap on Center before the dialog appears. The test should check three things. The first Facebook tap asks for sign-in and does not post. After that, the next catch goes through FACEBOOK_POST_DIALOG to FISH_END_CHECK, and the log holds a caption with the title, level, fish name and size. Finally, the dialog is inactive afterwards.